The hosting startup code is harder to read than it needs to be. Some reflection calls spell out their full namespace inline, unlike the rest of the file. The variable that holds the parsed compression threshold is called `results`, which says nothing about what it holds. I want this tidied so the dependency bindings and the compression setup read cleanly and say what they mean. Behaviour must not change: the same registrations, lifestyles and compression settings, with the threshold used only when the setting parses as an integer.

In `Binding`, the `ILog` singleton is built with `LogManager.GetLogger(System.Reflection.MethodBase.GetCurrentMethod()?.DeclaringType)`. The transient `INeededMapProvider` is built from `System.Reflection.Assembly.GetExecutingAssembly()`. Both spell out the full namespace inline, which clutters lines that are already long. In the compression setup, `int.TryParse` on the `CompressionThresholdBytes` app setting writes into `out var results`. That value is passed as the size threshold to `OwinServerCompressionHandler`, alongside `GZipCompressor` and `DeflateCompressor`. The name `results` suggests a collection or an outcome. The value is really a byte threshold, so `threshold` matches both the setting and the existing comment.

I'll drop the `System.Reflection.` prefix from `MethodBase` and `Assembly` and rely on a namespace import. I still need to check that the file imports `System.Reflection` and add it if not. I also need to make sure no other imported namespace defines its own `Assembly` or `MethodBase`, because that would make the short names ambiguous or bind them to the wrong type. An alias would also work, but a plain import fits how the rest of the file refers to types.

None of this should change what runs. The lambdas, lifestyles and constructor choices stay as they are, and so does the ternary: a parsed integer selects the threshold constructor, anything else selects the default one. The main check is that the project compiles cleanly. If a test is added, it should confirm two cases. With a numeric `CompressionThresholdBytes`, the handler uses that threshold. With a missing or non-numeric value, it falls back to the library default. The logger and map-provider registrations should still resolve from the container.